Two things go wrong with encrypting memos from the tree. Pressing Ctrl+E on a memo that is already encrypted should do nothing, but the key is not limited to plain memos. The file must keep its current password and its path. Also, a password typed while encrypting a plain memo is kept. It should be forgotten after the configured password keeping time, as other remembered passwords are. Otherwise the app keeps it indefinitely.

Ctrl+E on the tree leads to NodeEncrypt, which starts from the selected ChiTreeNode. I still need to check exactly how it treats a node that is already a .chi memo. The likely failure is that it asks for a password and encrypts or renames the file again, or re-points the node at a new path. The expected behaviour is plain: on an encrypted memo the key is a no-op. It should open no dialog, leave the file decryptable with its existing password, and leave the node's FILEPATH as it is. I want to reject this early in the encrypt path, based on what the node is, not after a dialog has appeared.

The second problem is in CryptManagerDesktop. When a password comes from the encrypt dialog (textPassword / textPasswordConfirm), PASSWORD becomes true. It seems that the expiry governed by Settings.Instance.PasswordKeepingTime is armed only when the password comes from opening an encrypted memo. The encrypt path should start the same expiry, so that both ways of setting the password end the same way.

For tests, the first opens a memo encrypted with "pw", presses Ctrl+E, and checks that the file still decrypts with "pw" and that the node's path has not changed. The second sets PasswordKeepingTime to 1 and encrypts a plain memo with "k1". It checks that every dialog answer was used and that PASSWORD is true, then polls with short sleeps for at most 60 rounds until PASSWORD turns false. Each round calls Application.DoEvents, because the expiry probably runs on a UI timer that needs the message loop pumped.